The sequence editing control in Player.UserControls is hard to read because its event handlers use throwaway local names. It has DataRowView variables called d, d1 and t, a split dialog called s, and a bookmark row called book. In handlers that pull both a behavior and a sequence, or a sequence and a team, from different combo boxes, you can't tell which row view is which without tracing back to the source. The bookmark panel has the same naming. The locals should have descriptive names so the handlers read clearly, with no change in behavior.

Most handlers in this control follow the same pattern. It takes the current item of a binding source or combo box as a DataRowView, then casts its Row to a typed row: WorkspaceDataSet.SequenceTableRow, SequenceBehaviorTableRow, BookmarkTableRow, or AgentDataSet.TeamTableRow. The view variable is always d, and when a second one is needed it becomes d1 or t. In m_BindingSourceTeamTable_CurrentChanged, d holds the sequence view and t holds the team view. In the add path, d is the behavior and d1 is the team. In the split handler, d is the behavior and d1 is the sequence. So d1 means different things in different methods. Nothing is broken, but the names carry no meaning, and that is where a mistake could slip in, such as casting the wrong view's Row.

My fix is a straight rename that names each view after the row it yields: sequenceView, behaviorView, teamView. The FormSplitSequence instance becomes formSplitSequence and the bookmark row becomes bookmark. I'm choosing names that follow the typed row and not the combo box. In the team CurrentChanged handler the sequence comes from m_BindingSourceSequenceTable, not a combo box, and a row-based name reads the same wherever the value comes from. I'm leaving the typed row locals seq, sequence, behavior and team alone. They already say what they are, and renaming them would add churn without helping anyone.

I considered pulling the repeated "cast SelectedItem to DataRowView, then cast Row" code into a helper. The code does invite it, since the same two lines appear in Set Start, Set End, delete, go-to-sequence and split. I'm not doing that here. Some sites use as with a null check (the CurrentChanged handlers), and others use hard casts guarded by SelectedItem or SelectedValue checks. A helper would have to pick one behavior for all of them, which could quietly change how a null or unexpected item is handled. A pure rename keeps every cast, guard and call order exactly as it is.

The edge cases are all about not changing semantics. Each rename has to stay inside its own method scope. In the split handler the new sequenceView must not clash with anything else. In the team CurrentChanged handler, sequenceView and teamView sit in nested blocks, so I need to keep the null checks on the right variable: the outer check on the sequence view and the inner one on the team view. The bookmark handler's Camera.X and Camera.Y assignments and the Goto call keep reading the same fields, only through the new name. The ShowDialog(this) and Dispose calls on the split form stay in the same order.

The bookmark panel in another file has the same pattern: a SelectedBookmark getter using d, and buttonGoto_Click using book. I'll rename those to bookmarkView and bookmark so both controls use the same vocabulary. The go-to-bookmark code in the two files is nearly identical, and it reads better if it looks identical. I'll also search the project for other d/d1/t row views in user controls, but anything beyond these two files needs a separate look rather than being folded in.

Since this changes no behavior, a test's job is to confirm that. The things worth exercising are the flows that touch renamed code. Changing the team on a sequence updates its TeamId. Adding a sequence picks up the selected behavior and team. Set Start and Set End write the current ActionId. Splitting opens the dialog with the selected behavior and sequence. Going to a bookmark moves the camera to its CameraX and CameraY and jumps to its ActionId. A clean compile plus those checks should catch any name I got wrong.